While a meeting is being recorded, the app only shows a VU level. Nothing is transcribed until the recording stops. Users want text to appear live during the recording, a few seconds behind the speech. To make that possible, the recorder has to hand the captured audio to other parts of the app as it arrives, not just write it to a file.

Right now the recorder's data handler reads the NAudio buffer two bytes at a time as little-endian 16-bit samples. It works out the absolute peak for the VU meter, stores it in `_peakLevel` and raises `AudioLevelChanged`. The samples themselves are thrown away. A live transcriber that needs 16 kHz mono floats has no way to get them, except by reading back the file that is still being written.

The device already captures 16 kHz mono, so I only need to convert each sample to a float by dividing by 32768, giving roughly -1..1. I don't need to resample. In the same loop I'll fill a `float[BytesRecorded / 2]` array, take the peak from that array, and then raise a new `SamplesAvailable` event after `AudioLevelChanged`. If the byte count is odd, the last byte still gets skipped, because the loop bound stays `BytesRecorded - 1`.

The event also goes on `IAudioRecorderService`, and its documentation should say that nothing is raised while paused. I still need to check that the handler really does return early when paused. Test doubles that implement the interface will need the event too. A test should feed samples through a fake recorder and check that the live segments arrive with start times 5 s apart.